StackPool exposes several duplicate ways to do the same thing: extra names for reserving and returning objects, plus small helpers such as an emptiness check. This makes the pooling API harder to read and maintain. It should offer one clear way to reserve and one to release, and its tests should use only that.

StackPool currently carries convenience members next to its core API. MaxCapacity returns the same value as Capacity (mTotalManagedObjects). Count and IsEmpty read mStackPool.Count. AssertIsClear wraps AllPooledObjectReturned in a Debug.Assert. I'm removing these so callers settle on Reserve, Release, Capacity, PoolSize and AllPooledObjectReturned. The pool test still calls Get and GiveBack, which are probably aliases for Reserve and Release that I also want gone. It also calls IsEmpty on the small caller pool. Those calls would stop compiling, so I switch them to Reserve and Release and drop the IsEmpty assertion. There is nothing equivalent worth keeping it for.

The test should still pin down the same behaviour. Capacity grows from 2 to 4 when a third object is reserved, leaving PoolSize at 1. Each release runs the clear callback, so cleared reaches 3. AllPooledObjectReturned holds afterwards, and PoolSize then reads 7. The release-then-reserve round trip on a separate StackPool<StringBuilder> must hand back the same "x" builder. Other callers of the removed members still need a look.